The code in this variable-function dialog is hard to follow because its locals have cryptic names: the wrapper passed to the constructor is called `to`, the variable chooser is `frm`, the label set built for months or days is `lab`, and the warning texts are `l` and `t`. Anyone reading the month and weekday label code or the confirmation prompts has to work out what each one means. I'd like these names to say what they hold, so the file is easier to review and maintain. Behaviour must stay exactly the same.

The form's constructor takes an object `v`, casts it to `SDBVariableDisplayWrapper` into a local named `to`, and reads `to.data` as the `SDBVariable` it edits. The variable button handler builds an `FChooseVariable` named `frm`, shows it, and reads the selected list item through it. The OK handler fills a `SDBLabels` named `lab` with month or weekday names, depending on `m_variable.run.type`. Both the OK and Cancel handlers load two message strings into `l` and `t` and pass them to `MessageBox.Show`. None of these names helps the reader. `to` even looks like a keyword or a direction, and `l` is easy to mistake for the digit one.

I am renaming these locals to describe their role: `wrapper` for the cast object, `dialog` for the chooser form, `labels` for the label set, and `message` and `caption` for the two strings. That last pair matches the order of `MessageBox.Show`'s text and caption parameters. I am not adding helpers or moving code around. A method that builds the month or day labels would be tempting, but that changes the structure. A plain rename carries the least risk and keeps review easy.

Before I rename, I need to check that the new names clash with nothing in scope. `m_variable.labels` and `m_variable.vLabels` are always qualified, so a local `labels` does not collide with them. `FMain.message(...)` is a qualified static call, so a local `message` does not hide it. I still need to check the form class for fields or properties called `labels`, `message`, `caption`, `dialog` or `wrapper`. A local with one of those names would shadow the member silently and still compile, and later edits could then read the wrong thing. In the OK handler, `labels` is declared once, before the switch, and is assigned in both the month and day branches, so one rename covers both. The inner `foreach (string s ...)` and the outer `s` in the variable handler keep their names.

Every use has to follow its declaration. In the chooser handler that covers both constructor branches, `ShowDialog`, the `listViewVariables` lookups, `IsMoreThanOneDimension`, `GetVariableNameWithoutDimension` and `GetVariableNameAndTitle`. In the label code it covers each `AddKey`, the `RemoveLabel(13)` call and the `type` assignment. In both message-box calls the arguments keep their order. Missing one use breaks the build, so the compiler finds those. A swapped text and caption would not be caught, so I need to check those by eye.

Behaviour must match exactly. The chooser still preselects the current name only when `m_study.variablesHT` contains it. A multi-dimensional pick still shows the warning and keeps the old choice. The month labels still end up with keys 1 to 12 once key 13 is removed. The weekday labels still map 1 to 6 to Monday through Saturday and 7 to Sunday. Cancel still asks for confirmation only when `m_modified` is set. The comments already describe this behaviour and do not mention the old local names, so they need no edits.

A test needs to confirm the build succeeds and that the dialogs behave as before. It should check that choosing a text variable fills `textBoxVar` and sets the modified flag. It should check that saving a month function produces the twelve "Months" keys and a day-of-week function produces the seven "Days" keys. It should also check that the no-variable warning and the cancel confirmation show their text and caption the right way round, and that answering No keeps the form open.